Every test class that builds a fresh world repeats the same setup. Each one uses reflection to push the creative menu's static state (page, tab, source, search, scroll, selection) back to a new game's values, and the user-data tests also drop the loaded favorites and recents before and after each test. Each class also has its own code for starting the host as a separate process. These copies drift apart and break whenever a field is renamed. A new test world should start like a newly started game by itself, and every test class should launch the host the same way.

Right now `UserDataTests` implements `IDisposable` only so that `Dispose` can call `ReloadUserData` after each test. Its `NewWorld` walks a list of private static fields on `CreativeMenuUI` (`_page`, `_tab`, `_source`, `_search`, `_scrollY`, `_selectedPrefab`), sets each one by reflection, and handles the enum fields with `Enum.ToObject`. Only then does it build a `TestWorld` and reload the user data. `CreativePageTests` does the same thing with a longer list that also covers `_quantity`, `_useMax`, `_quality`, `_variant`, `_level` and `_tamed`. The two lists already differ. That is the real problem: these statics outlive a session inside one test run, and each test class guesses on its own which of them matter.

The cause is that resetting them is not the world's job today. I want a new `TestWorld` to start like a newly started game, with menu state and loaded user data both cleared. Then `NewWorld` in both classes reduces to building a `TestWorld`, and the `IDisposable` on `UserDataTests` can go. I still need to confirm that the world's setup really clears both the menu statics and the user-data cache. If it does not, a user-data test would read the previous test's file. I am keeping `ReloadUserData` in the test class because some tests probably still call it in the middle of a test to simulate a new process reading the file.

The second copy is process launching. `RunHost` builds a `ProcessStartInfo` for `dotnet Host.dll --dir <folder>`, writes the commands to stdin, closes stdin, reads all output, and asserts the process exits with code 0 within 60000 ms. The server/client tests need the same thing plus a `FreePort` helper, and each class keeps its own. I am moving all of it into one shared `HostProcess` helper with a static `FreePort`, a constructor that takes arguments, an optional config text and an optional folder, and a `Run` method. `RunHost` then becomes: open `HostProcess` with empty arguments, no config and the given folder, and run the joined commands. Since the helper quits the host itself, the trailing "quit" commands in the persistence test go away.

The folder is the edge case to watch. The persistence test runs the host twice on the same folder and expects the second run to see the favorites, recents and slot 4 from the first. So the helper has to respect a folder it is given and must not write a config file when the config is null. I also still need to check that dropping the explicit exit-code assertion loses nothing, meaning the helper fails loudly if the host crashes or hangs when it is disposed.

Other fixture changes touch these tests. The catalogue grows by one Nature entry (All goes from 32 to 33, Nature from 2 to 3). The item the recents test picks by double-click, and that slot 2 and slot 4 later select, is probably no longer RawMeat but CarrotSeeds. So the expected inventory, the Recent ordering, and the `CreativeMenu_` piece names change to CarrotSeeds. Server tests also stop asserting against `Lang.Get` and use English strings instead, so the expected text does not depend on whatever language earlier tests left active.

The tests should pin down a few things. Favorites and recents persist across two separate host processes on one folder. The footer shows guard_stone first and Boar second. Slot 4 reselects CarrotSeeds after a restart. Within one run, every user-data test sees its own folder's file no matter what ran before it. Running the test classes in any order should give the same results, and that order-independence is the real check that the reset now lives in the world.